Three problems in the care plan server code need fixing. When a health concern is re-linked to a different item from the health concern list, the concern name that is saved comes from the previously linked item, not the new one. When an admin deletes a concern or goal history entry on the same day, the delete uses ids sent by the client rather than those of the record that was looked up and checked. This can remove the wrong rows or fail. Finally, a person search with "contains" turned off ignores the search text and returns arbitrary rows. It should match names that start with the text.

The health concern update reads `hcRecord.CP_HealthConcern.Name` into `healthConcern.Concern` before it assigns `hcRecord.CP_HealthConcernUid = healthConcern.TableId`. The existing comment admits this: the name comes from the row that was linked before the change. After a user switches a concern to another entry in "ListCP_HealthConcern", the record points at the new row but carries the old name. The fix is to swap the two statements so the key is set first and the name is read afterwards. One thing still needs a look. I need to confirm that the data layer resolves `CP_HealthConcern` from the new key when it is read after the assignment, rather than returning an already-loaded reference. If it does not, reordering alone will not be enough.

The two same-day admin deletes have a different problem. Both `DeleteCarePlanConcernHistoryFromDb` and `DeleteCarePlanGoalHistoryFromDb` take the patient uid, care plan uid, history uid and grouping uid from the incoming DTO (`healthConcern` or `goal`). Earlier in each method, `itemToDelete` has been loaded and checked against `userIsAdmin` and `isSameDay`. The procedure then runs on ids that nothing ties to that row. A client that sends a stale or mismatched `GroupingUid` or `PatientUid` deletes something other than what was checked, or nothing at all.

For those deletes I will take the values from `itemToDelete`. That means `itemToDelete.PatientCP_CarePlan.PatientUid`, `itemToDelete.PatientCP_CarePlanUid` and `itemToDelete.GroupingUid`, plus the history uid the method already used to look the row up: `PatientCP_HealthConcernHistoryUid` in one method and `patientGoalHistoryUid` in the other. I could check that the DTO values match the row and reject the request if they differ. That would still leave the client responsible for sending them, and the row is already in hand, so using it directly is simpler. One edge case is the navigation through `PatientCP_CarePlan`. It probably loads from the care plan key, but if it can be null here the call would throw, and that needs checking.

The search is the broadest of the three. Qualifiers for `dq`, `dqpc` and `dqu` are built only inside `if (contains)`. With `contains` false, the provider, patient contact and user fetches run with just the sort and `FetchLimit`, so the typed text has no effect. The intent of `contains` is probably "match anywhere" versus "match at the start". I will compute a leading wildcard that is "%" when `contains` is true and empty otherwise. I will always build the conditions and prefix each pattern with that value, keeping the trailing "%". The existing brace block can stay as a plain scope so the nested structure does not change. Contact matching on `FullName` as "last, first" still works as a prefix because the last name comes first. When only a last name is given, it becomes a prefix of `FullName`.

The other conditions stay exactly as they are in both modes. Those are the `PersonUid` not-null check for providers, the `PersonUid` equal to `patientUid` for contacts, and the `Inactive` false filters. Wildcard characters typed by the user are still not escaped, as before. Empty names follow the existing branches, which I am not touching.

Tests should cover three areas. First, re-linking a health concern stores the new item's name. Second, an admin same-day delete passes the row's own patient, care plan, history and grouping uids to the procedure even when the DTO carries different ones, for both concerns and goals. Third, a search with `contains` false returns "Smith" for "Smi" but not for "mit". The same search with `contains` true returns both. Neither mode should return unrelated rows.